ToFloppyDisks35HD (the 3.5-inch HD floppy to itself conversion) passes a one-character literal to the formatting call. Several of these characters change code point when an editor or tool applies Unicode normalization, so the value the library receives can drift silently and the output goes wrong. The character must reach the call as the exact intended code point, U+0374, whatever happens to the source text.

Right now ToFloppyDisks35HD passes 791 and a literal that looks like a prime mark, 'ʹ', to AngularVelocity.RadiansPerSecond.Format. U+0374 (Greek numeral sign) is a canonical singleton: NFC maps it to U+02B9 (modifier letter prime), and the two look the same. So the source can hold the wrong code point with no visible sign, and it probably already does. The same problem shows up in the other conversions that pair 791 with this character, and in the combining-mark literals paired with 802, 875 and 872, which need U+0341, U+0340 and U+0343 instead of their normalized forms U+0301, U+0300 and U+0313. What the character does inside the library is unclear, but it clearly has to match the number it travels with.

I'll write the character as the escape '\u0374'. An escape is plain ASCII, so normalization can't change it. A comment or a file-encoding setting would not survive the next editor save. Nothing else in the method changes. I still need to check the other conversions that use these pairs for literal characters that were missed. A test should call ToFloppyDisks35HD and compare the output with a known expected string, so that a wrong code point in the future causes a failure.